Two things are broken in the play area controller. After a kick, the player's foot colliders stay enabled for good. The kick coroutines re-enable them when they finish instead of turning them off, so the feet go on hitting things long after the kick animation ends.

The Home button also never shows its ad. The ad coroutine is started on this controller, but the scene is replaced by the "splash" load before its half-second wait ends, so it dies with the scene.

Kicks should only hit during the kick, and going Home should still show the ad.

Right now wait_kick1 turns the foot colliders on and the hand colliders off for the 1.8-second kick. After the wait it finds Bind_RightFoot and Bind_LeftFoot under MainPlayer and sets their Collider.enabled to true again. That makes the end of the kick a no-op for the feet, so they stay live. The doc comment even describes this as if it were intended. wait_kick2 does the same thing after its crossfade back to "sam_idle". Nothing in this class starts wait_kick2, but I want its tail to match wait_kick1 so it isn't wrong if something starts it later.

The fix is to set those four enabled flags to false and update both summaries. I'm leaving the hand colliders alone at the end of the kick. Whether they should be restored is a separate question, and it needs a look at whatever enables them on a punch.

HomeBT currently calls StartCoroutine("ads1") on this MonoBehaviour and then Application.LoadLevel("splash") straight away. Coroutines stop when their host object is destroyed, so the 0.5-second wait inside ads1 never finishes unless this object somehow survives the load.

Instead I'll run the coroutine on the "Ads" object's GoogleMobileAdsDemoScript, which probably persists across loads, by passing ads1() as an enumerator. I could make this controller survive the load instead, but that would drag the whole play-area object into the splash scene.

There are some edge cases. GameObject.Find("Ads") returns null if that object isn't in the hierarchy, so I'll confirm it exists in every scene that has this button. I'll also check that ads1 only touches things that still exist after the load, such as the ad script, and not references to this scene. Time.timeScale = 1 still follows the load, so the wait runs in scaled time and the menu isn't frozen. The summary comment needs rewriting to say the coroutine lives on "Ads".

To test, I want three things. After a kick completes, both foot colliders report disabled. During the 1.8 seconds they are enabled. Pressing Home from a paused game loads "splash" with timeScale at 1 and triggers the ad after about half a second.